The summary comment on ShowObjects describes it as doing only "the small work" itself: adding a file to the vault, a document's status, and the administrator check. The class also carries operations in its other partial files. The doc should say that it does the work of all its own operations, so readers don't mistake those for stubs.

ShowObjects is a partial class implementing IShowObjects, the plain main window a Host hands in as oTools.oIShowObj. Its summary sorts behaviour into three kinds. It does "the small work" itself, it opens a plain window named after a screen it doesn't hold, and it answers -1 with a reason for an operation not in this library. The class is spread over ShowObjects.*.cs files whose operations do real work. "Small work" with three examples suggests those three are the whole of what it does itself, so a reader could take the other operations for the -1 fallback.

The fix is only to the comment. I'll reword the first sentence to say it does the work of its operations itself, keep the three examples, and add "those of ShowObjects.*.cs". Naming the file pattern stays accurate as partial files are added, which a fixed list of operation names would not. The sentences about screens and unavailable operations stay as they are. No code changes, so there is nothing to test. I should still check that the ShowObjects.*.cs files really hold implemented operations, so the new wording is true.